On Mono, when a new property is started from one already on screen, choosing that earlier property's railway, station or group from its list changes nothing, and the box stays empty. The choice should appear in the box and be saved with the new property.

Right now only 都道府県コードComboBox handles SelectionChangeCommitted. It writes the committed item's text back into the box, because Mono keeps the old selection when a new property clears the text, so picking the same code fires no change. 鉄道コードComboBox and グループコードComboBox have the same problem and nothing covers them. I'm making the one handler also handle those two events, and it works on the sender cast to ComboBox instead of the prefecture box by name, so one body serves all three. That is better than copying the handler per box. The doc comment needs to name all three boxes.

The station box is a different case. It is refilled from the railway code, and a list with a single station probably keeps that station selected under the restored text. So in the refill routine I also clear 駅コードComboBox.SelectedIndex before putting the saved text back. A test should open a property holding a one-station railway and a group, start a new one, pick each code from its list the way Mono does, save, and check that all three codes are stored.